The role page's tabs have no test coverage. On opening, the bag should show with detail and attribute hidden. Choosing detail or attribute should show only that view. When the attribute (training) view opens, it should show the training options the player's VIP level allows and any training result the server has sent but the player has not yet saved, with its delta and a save button. Add a test that pins this behaviour down.

RoleBagUIMgr_bw holds three views: _BagGO, _DetailGO and _AttributeGO. It also has an obj array of option objects, which probably mirrors the training screen's objzs. Its SetRoleUIStateDetail_bw and SetRoleUIStateAttribute_bw calls switch between the views. The training screen inside the attribute view needs a lot of wiring: labels, sliders, buttons, option objects and an AttributeOpt_bw with a BtnCultivateMgr_bw. Rather than build all of that a second time, I'll reuse the UpgradeTests.TrainingScreen helper that the upgrade-11 test is getting. It is internal static so the items tests can call it. The attribute child starts inactive so the test starts where the page would.

The test sets the stored training attr0 to 30 and VIP level to 4. It checks that the page opens on the bag and that the detail call shows only detail. Then, before switching to attributes, it pushes an S2C_ROLE_TRAINING_RESP with attr0 35. That models a result that has arrived but is unsaved, and the edge case worth pinning is that opening the view afterwards still shows it. The assertions expect exactly one view active at a time, "+5" in _NewAttr_Strength, and the save button active. They also expect the first four of the five option objects active at VIP 4 and the fifth hidden. I'm checking whole-array equality, so a wrong count on either side fails.